The IFC publisher currently treats every memo (long text) column in a recordset as a geometry field, alongside real binary geometry columns. A notes or comment column gets mistaken for geometry, which is wrong. Only true geometry columns should be recognised as geometry fields.

Right now geometryFieldNames collects every GField whose Type is gatMemo, plus every gatBinary field whose SubType is bctGeometry. The memo branch is the bug. A memo column is plain long text, so any recordset with a notes or description column ends up with that column in the geometry list. Everything that works from that list then treats it as geometry. That probably includes the primary geometry handling right after and the indexes from GetIndexes. I'll drop the memo alternative so the filter keeps only binary fields with the geometry subtype. A narrower name-based exclusion would be fragile, and it would still let other memo columns through.

The existing test already covers two geometry fields, with PrimaryGeometryFieldName set to GEOM2. I'll put a memo field named NOTES first in that recordset. The test should pin down two things: NOTES gets no index, and GEOM1 and GEOM2 are still handled as before, with GEOM2 as the primary. Putting the memo field first makes sure a positional pick can't accidentally land on it.